The Lua wrapper classes for the YunvaIM message types register their functions and properties by wrapping every method in an explicit `new LuaCSFunction(...)` construction. That wrapping is verbose, noisy and out of step with how the registration calls can be written. The registrations should be cleaned up without changing any Lua-visible name, base class or behaviour.

Today `Register` in YunvaIM_ImChannelLoginRespWrap opens the class with `BeginClass`, using `YunvaMsgBase` as the base. It then registers `New`, `__tostring`, and the getter/setter pairs for `result`, `msg`, `wildCard` and `announcement`, each wrapped in `new LuaCSFunction(...)`. The static methods already match the delegate signature. So I can pass the method groups straight to `RegFunction` and `RegVar` and let C# convert them implicitly. The delegates produced are the same, and the only gain is readability. I'm leaving alone the alternative of rebuilding registration as a table or loop. That would move away from the one-call-per-member layout that every other wrap class uses.

The Lua names, including the case-sensitive `wildCard`, have to stay exactly as they are. The ordering between `BeginClass` and `EndClass` also stays the same. The same edit applies across the other YunvaIM wrap files, such as ChannelSendMsgResp, ChannelMotifyResp and the notify wrappers. A test should check that each property still reads and writes from Lua and that `tostring` still works.